Two faults in how queries are turned into sheet output. When a query holds more than one custom function call, the single-function rule depends on the order of the calls: a recognized call can be lost or a second one let through when an unrecognized call comes between them. Also, a headerless query that returns no rows should leave the sheet empty and show no error.

In the loop over customFunctionCalls, resultFunc is overwritten with whatever GetCustomFunction returns for each call, and functionAlreadyFound only looks at resultFunc from the previous iteration. So if a recognized call is followed by an unrecognized one, resultFunc becomes empty. The function is then dropped from customFunction, and a later recognized call is no longer caught by "You can only use one Custom function." I will hold each lookup in a local call. The check and the Replace use call.function, and I copy call into resultFunc only when it resolved to a function. That way the flag means "some earlier call was recognized", and customFunction ends up as the recognized call or an empty one. I could keep a separate boolean instead, but then resultFunc would still be clobbered, so keeping only the hit fixes both problems. The comments need to say this.

In the no-headers branch of the writer, the code goes straight on to build a rectangular array for a single Value2 assignment. With zero rows that step probably fails or writes nonsense, so I return early when result.Count is 0. A test should run a headerless query whose WHERE clause matches nothing, for example age > 9999. It should show that cell 1,1 stays null and that no message box appears.